Dealing hands always takes cards from the common container at group 0, sequence 0, even when the deck being dealt from lives somewhere else. When the stock sits at another container, group or sequence, the move points at the wrong place and dealing fails or pulls the wrong cards. The dealing step should take cards from the same stock location the caller already worked out, so dealing works wherever the deck is.

Right now ExecuteCardDealing builds each move with a Source CardLocation fixed to CONTAINER_COMMON, group 0 and sequence 0. The card index counts down from deckTopIndex by each hand's size. The calling method already has sourceContainerIndex, sourceGroupIndex and sourceSequenceIndex in scope, which is the stock address it resolved, but it drops them when it calls the dealer. So the deck size it computes and the location the moves read from can disagree whenever the stock isn't at that fixed spot. The doc comment claims container 0, group 0, sequence 0 as well, which is the same assumption.

The smallest correct fix is to pass those three indices into ExecuteCardDealing and use them for the Source address. I'm leaving ComponentType as LandingPad, along with the card-index arithmetic and the destination logic. I considered looking up the stock again inside ExecuteCardDealing from _host.gameStateV2, but that would duplicate the caller's resolution and could pick a different location than the one deckSize was measured against. Passing the address keeps a single source of truth. The doc comment needs updating to say "the stock at the given source address". I also need to check for any other callers of ExecuteCardDealing, since its signature changes.

A test should place the stock at a container, group and sequence other than the common 0/0/0. It should deal to several players and check that every move's source uses that address, with card indices counting down from the deck size. It should also confirm that the default common-stock case still deals the same as before.